At startup the lanes cannot convert between camera pixels and millimetres. The services they depend on are never registered: the distortion conversion, the lane view's screen width, and the status line for lane moves. The lanes should come up with correct pixel and millimetre edges that follow the web offset setting, even without calibration data.

Today the startup sequence registers the lane divider settings, then creates the lane service and the snapshot service. Nothing provides the distortion service, the UI scaling service or the popup message service that the lanes convert and report through. The divider settings are only registered and never initialized, so the lane service probably builds its lanes from settings that are not yet loaded. I'll create an uncalibrated DistortionService, a UserControlScaleService that exposes nqConst.UserControlWindowWidth, and the Brilato PopupMessageService as the status line for now. All three go before the lane block. I'll also keep a reference to the LaneDividerSettings and call Initialize right after Register, before the LaneService is constructed, because the lane service builds its lanes from those settings.

The distortion service looks up its settings on every call rather than caching them. That way, changing WebOffsetMM later shifts the lanes' pixel positions while their millimetres stay fixed. A test should run Main with "/NoSplash" and a 1000-pixel stripe. It should check that the initial web lane reads 0-1000 px and 0-312.5 mm. Then, after setting two lanes of 100 mm and a web offset of -12.5 mm, it should check that the lanes move 40 pixels in. It should also check that the inside position of the right edge of the second lane is 112.5 mm.